The pooling code and several UI spawners still cast the results of `Instantiate` (`as ListContentItem`, `(GameObject)`, `as GameObject`) even though the generic overload already returns the right type. They also keep unused locals and vague names. We want this cleaned up so the compiler stops warning and the code reads clearly, with behaviour unchanged.

In the pool's get path, when no cached item exists for `type_index`, the code clones `m_ListView.Get_Item(type_index)` and casts the result with `as ListContentItem`. `Get_Item` appears to return a `ListContentItem` already, so the generic `Instantiate` hands back that type and the cast does nothing. An `as` cast would also quietly turn a wrong type into null, where the typed call makes it a compile-time matter. In the return path, the local `count` reads `m_Array_List_Item[type_index].Count` and is never used. It probably survives from an earlier version that indexed by it. Neither edit changes what the pool does.

The same pattern appears elsewhere. `Instantiate` is fed a `GameObject` from `GetResource` or `Resources.Load<GameObject>`, and the result is cast before `GetComponent`. I'll drop those casts too. I'm assuming `GetResource` returns a `GameObject` and not an `Object`; if it doesn't, removing the cast breaks the build, so that needs a check. While I'm in those files I'll rename unclear locals such as `item_list`, `dic` and `tmpIndex`, and replace the `GokitUtil.String.Format` call with `string.Concat`. The check is simple: the project builds without the cast warnings, and list scrolling and popups behave as before.